On the main menu, holding a press for a quarter second is meant to start the game, but holding on the menu's own UI, such as the start button, never starts it. Any held press on the menu should count, except a press over a mask such as the open shop.

In OnEnterGame, a press with isTouchOnUI false enters the game at once and sets isCahangAn. The _clickTime hold timer only runs while isCahangAn is true. A press on the UI never sets it, so holding btn_start does nothing however long it lasts. I want the hold to count wherever it lands, unless a mask is up. So I compute isCahangAn each frame from _uiManager.PanelMasks.Count == 0 instead of setting it only in the outside-UI branch. A press over the shop's mask then neither enters at once nor builds hold time.

The !isCahangAn check in the first branch now reads last frame's value. I need to confirm where isCahangAn and _clickTime are reset on release, so that a fresh tap outside the UI still enters at once. The test harness needs a "press a/b" command that holds a press on a named UI object and clicks it on release. The test should check that MainPanel is still shown after 0.1 s of holding btn_start and that GameFirePanel is shown after 0.3 s.